Reading a compressed archive currently fails even when the file is valid. Both the multi-file reader and the single-file expand path reject correctly written headers: the multi reader throws "Can't recognize compressed file header", and the expand path does not treat the data as a compressed archive. A helper that copies a string into a fixed-size character buffer can also overrun that buffer when the string is longer. Valid archives should be recognised, and copying should stay within the destination's size.

Both header checks take a five-character slice of hdr.ComId with _Copy(hdr.ComId, 0, 5) and compare it, case-sensitively through stringcompare, against the full literal "DRALEZA\u001a", which has eight characters. A five-character string can never equal an eight-character one, so the multi-archive check always throws EInvalidHeader. The expand path's equality test is always false, so the caSingle branch never runs there. The fix is to compare like with like, taking the same first five characters of the signature literal. I keep the literal as written and call Substring(0, 5) on it, so the full signature stays visible and matches whatever the header writer probably emits. Widening the _Copy to eight characters would also work, but I would first need to confirm the length of ComId and how the header is written, so I leave that alone.

In the copy helper, _one_ is the source length with no upper bound, so a long string indexes past the end of dest. Capping it with Math.Min against dest.Length truncates instead. A null source still yields zero. Tests should check that an archive with a correct header opens in both multi and expand modes, that a wrong prefix is still rejected, and that an oversized string copies without an index exception.